The ladder in the example test level sits off to the side of the spawn point, so reaching it takes sideways input, and climbing then needs a switch to forward input. That is not how a player usually meets a ladder, and it makes the climb test awkward. The ladder, its ledge and its start, end and get-off points should instead lie straight ahead of the spawn. Then holding forward alone walks the cat onto the ladder, climbs it and puts it on the ledge.

Right now the level setup builds the ladder at x 8 and the ledge at x 11, with the points laid out along x and the get-off point at x 10. The trigger is 0.4 thin in x and 1 wide in z. Because the ladder faces sideways, the start point is turned 90 degrees about y. The climb test has to push HorizontalMain for 2 seconds to reach the ladder, then drop it and push VerticalMain to climb. Reaching it sideways and climbing forward are different motions, and I would rather drive the whole thing with one axis.

The fix is to rotate the layout onto z. The ladder goes at z 12, which the comment describes as 12 ahead of the spawn, and the ledge goes at z 15. The start and end points stay at heights 0.5 and 3.2 but move to z 12, and the get-off point goes to z 14, still at height 3.5. The trigger's size swaps so it is thin in z and 1 wide in x, matching a ladder face that looks down the z axis. With the ladder already facing the approach direction, I can drop the 90-degree turn on the start point and leave its default rotation. I keep the same ledge box size and the BlockLadderForCharacters setup.

The test changes with this. It holds VerticalMain for 3.2 seconds to cover the longer walk and then checks for the Climb state. The separate axis switch goes away. The get-off assertion compares z against goToPoint instead of x. I should also check that the climb code does not assume the ladder faces along x.